When building the service-taker event, the proceeding records for unwithheld principal and additional retention are emitted or dropped according to the wrong header totals. They are checked against the withheld totals rather than the unwithheld ones. Proceedings can therefore be lost when the unwithheld amount is positive, or kept when it is zero. The unwithheld totals should decide whether these proceedings are included.

Right now the block that fills infoProcRetPr from implRetPrinc runs only when dataRow["vlrTotalRetPrinc"] is non-blank and greater than zero. The infoProcRetAd block for implRetAdic has the same guard on vlrTotalRetAdic. The comment above the first block says these proceedings belong to unwithheld principal retention, so gating them on the withheld total is a mix-up of similar column names. If the withheld total is zero while the unwithheld total is positive, valid proceeding rows are silently dropped. In the reverse case, proceedings are attached even though nothing was left unwithheld, which is probably rejected downstream.

The fix is to read vlrTotalNRetPrinc and vlrTotalNRetAdic in both conditions, in the blank check and in the Convert.ToDecimal comparison, so the two checks cannot disagree. The comment on the additional-retention block also names the column, so it needs updating. I am keeping the existing shape (row count, blank check, strictly greater than zero) rather than restructuring, because only the column is wrong. I still need to confirm that the source DataTable actually exposes columns with those exact names, or the indexer will throw. A test should cover a header where the withheld total is positive and the unwithheld total is zero, where no proceedings should be emitted. The reverse case should emit them, and a blank unwithheld total should emit none.